The networked game's UI controller carries small bits of noise that make it harder to read: explicit casts that change nothing, such as turning the screen width into a float just before multiplying it by a float literal, and one-use temporaries that hold a random roll only to compare it on the next line. I want this code tidied so the counter slide-out animations and the after-ads reward roll read more directly. How the game behaves must stay exactly the same: the same tween targets and the same chance for each reward.

Three near-identical blocks in NetworkUIController build an iTween Hashtable named OutCounterEffect. Each sets "x" to (float)Screen.width * -1.5f, plus ignoretimescale, moveTime as the time, and easeInQuad. Screen.width is an int, and multiplying it by the float literal -1.5f already promotes it to float. So the cast does nothing and only makes each line look like it does something special. Further down, the after-ads reward logic has five guarded blocks, one each for coin, dice, goldDice, point and rainbowDiamond. Each one declares a local float ran from UnityEngine.Random.Range(0f, 1f) and then compares it to the matching field of NetworkGameManager.Instance.afterAdsPercentage with <=.

There is no bug here. The goal is readability, in step with the same tidying I'm doing nearby. That covers the NetworkManager Start that hands the version string straight to ConnectUsingSettings, the bool isMaster that now just takes PhotonNetwork.isMasterClient, and the Renderer casts dropped around GetComponent<MeshRenderer>(). Here I'll drop the (float) cast in all three tween blocks and put the Random.Range call straight into each if condition.

The part that needs care is the Hashtable, because its values are boxed as object. iTween later reads "x" back and probably casts it to float, and unboxing only works if the boxed value really is a float. If I had removed the cast in a way that left a plain int, for example Screen.width alone or multiplied by an int, iTween would probably fail at runtime when it unboxed the value. With the float literal still there, the expression's type is float, so the boxed value is the same type and the same number as before. I'll keep the f suffix on -1.5f for exactly that reason.

Moving the random roll inline is safe because each ran lived in its own if block and was read only once, right after it was set. There is still exactly one Random.Range draw per block, and it still happens only when the outer guard passes, that is, when none of _gold, _dice, _goldDice, _point or _rainbowDiamond is set. The <= comparison and the order of the five checks stay the same, so each reward keeps the same cumulative probability and Unity's random stream is used the same way. I thought about going further and folding the five blocks into one table-driven loop over the percentages. That would change the structure and the order in which flags are set, so it's a larger refactor than I want in a readability pass. I'll leave it alone.

Nothing else in this file needs to change with these edits. The SetActive calls on rewardCoin, rewardDice and the rest stay as they are, and so do the flag assignments inside each branch. I should check that I catch every copy of the OutCounterEffect pattern in the file, so the style stays the same across all of them.

The change is meant to keep behavior identical, so a test should confirm that. In play mode, the counter should still slide off to minus one and a half screen widths with no cast exception from iTween, which shows the boxed "x" is still a float. For the reward roll, a seeded run of UnityEngine.Random should pick the same reward panel before and after. A quick check with the percentages set to 0 and to 1 should confirm the <= boundaries still decide which reward shows.